After the on-screen keyboard closes, the camera's saved rest position is kept. It goes stale, so later keyboard openings can return the camera to the wrong height. Each keyboard session should start clean, and reopening the view while the keyboard is up should still restore the camera correctly.

Today OnKeyboardDone tweens Camera.main back to the y of _cameraPreviousPosition over 0.3 seconds and clears _keyboardOpened. It never forgets the stored position, so the value carries into the next keyboard session. The capture logic elsewhere probably treats a zero vector as "nothing stored yet", so a leftover value is reused instead of being re-read. I want OnKeyboardDone to reset _cameraPreviousPosition to Vector3.zero every time, whether or not _keyboardOpened was set.

There is one catch. When the view is shown while _touchScreenKeyboard is still active, it calls OnKeyboardDone itself. At that moment the camera is only starting its 0.3-second tween back. If the reset sticks here, a keyboard opened right away would probably record the mid-tween camera position as the rest point. So around that call I save the rest position in a local and put it back afterward. A test should check both paths: a normal close leaves the field at zero, and the reopen-while-active path keeps the original rest position.